The JSON reader for FeedbackThread works, but it is very hard to read and review. Every local is called `local_0`, `local_1`, and so on. Casts repeat types that are already known. Conditions are wrapped in extra negations and parentheses. The sibling reader and writer for feedback types have the same problems. I want this reader rewritten so that each variable says what it holds: the object being built, the unread-member mask, the last matched index, and each member's value and object id. Behaviour must not change at all. Clear code is what lets us check its duplicate-member and value-type handling against the writer.

ReadFeedbackThreadFromJson builds an uninitialized FeedbackThread and registers it with the context before reading anything. It then sets seven bits in a byte mask and loops over elements. For each element it asks GetJsonMemberIndex which member it is and switches on the result. Each case records the index, throws a duplicate-member error if that member's bit is already clear, reads the value, stores it and clears the bit. The logic is sound. The trouble is purely naming and noise: `local_0` is the thread, `local_2` is the mask, `local_1` is the last index, and `local_5`/`local_6` and the pairs after them are each member's value and object id.

The plan is a pure rename plus removing what is redundant. The thread becomes `feedbackThread`, the mask `expectedBits`, and the index `memberIndex`. Each member gets a value and object-id pair: `createdAt`/`createdAtObjectId`, `email`, `id`, `messages`, `name`, `status` and `token`. The temporary `local_3` only feeds the switch, so I pass the GetJsonMemberIndex call straight into `switch`. Casts such as `(string)local_5` or `(int)local_9` on assignment do nothing, because the types already match, so I drop them. The cast on GetExistingObject stays, since that call returns object. I rewrite `!(((x & 1) == 1))` as `(x & 1) != 1`, which is logically identical. In the final check I name the two arrays passed to ThrowMissingRequiredMembers `unreadMembers` and `requiredMembers`, keeping their order and contents.

I considered a larger cleanup: pulling the three identical string branches into one helper, or turning the mask into named flags. I'm not doing that. Every case wraps its body in an empty try/finally. The value-type paths throw specific SerializationException messages, such as "ValueType 'System.Int32' cannot be null." Keeping each case's structure means the code still reads side by side with the writer, WriteFeedbackThreadToJson, and with the FeedbackResponseSingle reader. Both of those get the same renaming treatment, so all three stay consistent.

There is one point to verify. The cast of `context` to XmlObjectSerializerContext before IncrementItemCount goes away. That only matches current behaviour if XmlObjectSerializerReadContextComplexJson does not hide IncrementItemCount with a different member. It is probably inherited unchanged, but I still need to check before relying on it. The missing-members guard `(expectedBits & 0) != 0` can never be true. I keep its logic exactly as it is, because changing it is outside a rename. I only tidy its parentheses.

The edge cases worth keeping are those the branches already handle. A null string sets the property to null. An empty object id means the string is inline: it is read and then registered with AddNewObject. Any other id resolves through GetExistingObject with the member's JSON name. For `id` and `status`, a null, an element that carries an id, or a reference each throws its own message. Only the plain inline case calls ReadElementContentAsInt. The `messages` list still goes through InternalDeserialize with -3 and the List<FeedbackMessage> handle.

Tests should pin down that behaviour, not the names. Round-tripping a FeedbackThread through the writer and this reader must preserve all seven members. A repeated key such as `messages` must raise the duplicate-member exception, naming the right member. A JSON null for `id` or `status` must raise "ValueType 'System.Int32' cannot be null." A member absent from the input must stay unassigned. A null CreatedAt must come back as null.